The TIFF reader that our PDF image classes use has members whose names say nothing about what they do. Parsing a stream goes through a method named after docking panes, the parsed frame list is exposed under a name about activators, and turning a frame into a PDF image goes through something called FormatClient. Anyone reading or calling this code has to guess. I want the reader's parse step, its frame list and a frame's image-building step to have names that plainly describe them. Behaviour must stay exactly as it is today.

Right now the image constructor builds a Pcl.TiffFileReader and calls DisconnectDockingPane(stream). That call parses the whole stream. It then reads the frame count from DisableActivator.Count. When a frame is selected, the code clamps the index against that same list, takes the Pcl.TiffFrameDecoder at that index, and looks at its logToken field. It then calls FormatClient(false) to get the image dictionary and rebuilds the colour space from it. The logic is fine. The names are the problem: none of them hint at parsing, frames or image creation, so the code only makes sense through the comments beside it.

I am doing a pure rename rather than adding well-named wrappers next to the old members. Wrappers would leave two names for each concept, and the old ones would keep turning up. So the method becomes Read, the list becomes Frames, and the frame method becomes CreateImage. Every call site moves to the new names in the same step. The other image class that uses TiffFileReader needs the same treatment, including the four-argument Read overload and CreateImage(sourceStreamIsMine). The member declarations on the reader and the frame decoder need renaming too, and I will search for any other callers. I am not touching the clamping order, the ImageObject replacement or the colour-space refresh, so frame selection behaves exactly as before.

Tests should fix the behaviour the rename must keep. For a multi-frame TIFF, the frame count should equal the number of parsed frames. An index past the end should select the last frame, and a negative index should select frame 0. Changing frames should replace ImageObject and update the colour space to match the new frame.